The level the game loads is only a shell. The ship has a hull and spawn points, but no control stations, no ladder and no Yamato. The Shooter enemy has health and a collider but never acts. Nothing maps crystals to upgraded turrets, and there is no crowbar, world map, dialog box or "ControlsNone" object. Because of this, the player and enemy tests each build their own private copy of a level.

The loaded level should carry all of this itself. Then play and the tests both run against the same, real level.

Today this scene table builds a thin level. ShipPrefab makes the hull, hit sphere, interior, dusts folder, death decoy and warp. It adds one PlayerSpawnPoint per player, but all of them sit at the interior's origin. The biome's enemy is a bare "Shooter" made from a Rigidbody, a SphereCollider and HealthAndDamageNew, so it has no controller and no behaviour. The scene holds no powerup mappings and no world map. The player and enemy test helpers fill these gaps themselves. They build turret and Yamato modules, a crystal and a crowbar, stations, a ladder, bullets and enemies, each in its own way. These copies drift from each other and from what the game actually loads.

I want the scene table to be the one place all of this lives. The tests can then call Game.StartLevel and find everything by tag.

The ship's interior follows the layout the player tests already describe. On floor 0, Player1 spawns at x 0 and the other player at x 2. A turret station stands at x -5. The camera looks from behind, so screen right is world -x, and this puts the turret on the right of the screen. A ladder at x -1.5 reaches floor 5 and has exit markers at heights 0, 2.5 and 5. On floor 5, the CPU's own turret stands at x 3 and the Yamato at x -4. Each station gets a device on the ship with a StationModuleHandler, a plane, a powerup outline, front and back crystal ports, and a control bubble. The AI access differs per station: PlayerNone, Player2 and PlayerAll.

The default turret module has to exist before ShipPrefab runs, because the stations take it as their default module. So I build it first and keep it in a static field. The powerup mappers reuse it for the empty crystal grouping, and an upgraded module is used for the level's crystal kind. That kind is (CrystalType)2, since prefabs and save data name crystal kinds by number. PowerupPrefabManager therefore has to be on the GlobalObjects managers. The crystal and the crowbar share a small item builder that makes a rigidbody, an item collider, a checker and a visual.

For enemies, I move the tests' bullet and enemy builders into the table as public BulletPrefab and EnemyPrefab, so tests and level share them. The Shooter becomes a real enemy. It winds up and charges at the ship, then fires a small bullet at it. EnemyPrefab only sequences component types that are BehaviourCommands. If none are given, it leaves the pattern with no situations rather than one empty sequence; that edge needs to hold.

The world map icons set planeHolder and plane by reflection. Both MapIconMacGuffinController and MapIconBasicBorderController probably declare those fields under exactly those names, and I still need to check that. Otherwise GetField returns null and scene building breaks. The player's hold point also moves up to y 1 so carried items sit above the player's origin.

Beyond this file, the player-level helper should drop its own building and call Game.StartLevel. The enemy tests should do the same, disabling the SpawnLord so spawns do not interfere and moving the ship to the origin. Tests should pin down several things. The loaded ship has the three stations at their positions, with the right control IDs and AI access. The ladder markers sit at x -1.5 and the expected heights. Dropping the level crystal into a turret yields the upgraded module. The Shooter actually charges and then shoots. The existing player and enemy tests should still pass against the real level.